Saving an archive is not safe against failure today. The old archive file is deleted before the new one has been written, so a save that fails partway, for example on a full disk, destroys the user's data. Failures during loading or adding files are also swallowed. The archive should survive a failed save, and errors should reach the caller.

Right now the save path closes m_File, deletes m_FileName if it exists, and creates a fresh FileStream with CreateNew. If writing the header or bData then throws, the old archive is already gone and only a partial file is left. I'll write to m_FileName plus ".new" with FileMode.Create, so a leftover from an earlier failed attempt is simply overwritten. Only after the writer and stream are closed do I delete the original and move the new file into place. The delete-then-move still leaves a short window, but it only opens once the new file is whole. The test fills a small mount and expects the bytes of the archive to be unchanged after Close throws.

The bare catch around the other file operation silently ignores errors and leaks fs. That catch should close fs and rethrow, so the caller sees the FileNotFoundException or IOException. Dispose should also close m_File, because the handle is reopened ReadWrite after a save and would otherwise stay open. The sibling classes also close their streams in their catches, and some of them rethrow.